The attachment view's binding code, like other view code in the project, is cluttered with redundant casts. One example is casting Bindings to a Collection just to clear it. Others are casting null or value to object, ITypeConverter or the entity type. These make the code hard to read. We want the casts gone with no change in behaviour.

In the InvoiceNoteAttachment setter, the code returns early when the value is unchanged. Otherwise it stores the value and clears Bindings through a cast to Collection<Binding>. If the value is non-null, it adds a one-way "Text" binding to "FileName", passing value as object and two nulls cast to ITypeConverter and object. It then raises PropertyChanged. OnUnbind assigns a null cast to InvoiceNoteAttachmentEntity. None of these casts carries meaning. Bindings probably exposes Clear directly. The parameter types already give the nulls and value their target types. The property's type fixes the null assignment.

The one real risk is overload resolution. If Bindings.Add has another overload with seven parameters, bare nulls could become ambiguous. The build will show this. If it happens, I'd keep only the one cast that is needed. The same cleanup is being applied across other views. A test should check that setting an attachment binds Text to FileName, and that unbinding clears the binding.